The local OCR engine does not release the decoded image bitmap after it recognizes an image. Every call leaves the Bgra8 SoftwareBitmap undisposed until the garbage collector eventually runs its finalizer. Large photos produce large native buffers, so repeated OCR calls can let native memory grow. Each call should release its bitmap deterministically, whether recognition succeeds or fails.

Inside the Sync lock, the recognition routine writes the image bytes into an InMemoryRandomAccessStream and creates a BitmapDecoder. It then calls GetSoftwareBitmapAsync to get a Bgra8 premultiplied bitmap with EXIF orientation respected. After that it creates an engine and recognizes the text. The finally block disposes the stream, wrapped in a try/catch, but the bitmap is only a local declared inside the try. Nothing disposes it, so its pixel buffer lives until finalization. Wrapping the bitmap in a using block would work too. However, the method already uses a try/finally that owns cleanup of the stream. Putting the bitmap's disposal there keeps all cleanup in one place.

To do that, I declare bitmap as null before the try, assign it where the decoder produces it, and dispose it in finally when it is non-null. The null check covers failures before decoding completes, such as a bad image or a decoder exception. It also covers the case where the engine is null and the method returns early after decoding. Disposal runs before the stream is disposed. A test could probably check that a follow-up call still succeeds, but disposal is hard to observe directly.